The choose-movie popup's code is hard to follow. The private event behind its host callback has a cryptic name, `cf`, which gives no hint that every action goes to the host through it. The local taken from the selected list item's Tag is called a track URL, and its comment calls the Tag an address string, though the value is a movie id. Sibling popups have the same problem with their callback field names. I'd like names and comments that say what these values are, so the next person reading the share-with-Messenger flow isn't misled. The popup's behaviour must not change.

The popup keeps a private event, `cf`, and exposes it through `hostContainerCallback` with plain add/remove accessors. Every handler, from both init methods to OK, Cancel and the close canvas, checks `cf` for null and raises a `CallbackEventArgs` with "clicked" and an action string. When nothing is subscribed, the action is dropped. On OK, the handler reads the selected `TextBlock`'s Text as the name and its Tag as a string. It then sends "name^tag" as the value of "movieChosenToShareWithMSN". The local holding the Tag is named `trackURL`, and the comment calls the Tag an address string. The host formats the share message with a movie id, and the Messenger login popup is getting the same field rename, so this is probably a movie id. I'll name the local for what it holds.

The problem is only naming. `cf` says nothing about its job, and `trackURL` suggests a link when the value is an id. I'll rename the event to `callback`, matching the name the sibling popup's field is getting, and rename the local to `movieID` with a matching comment. I considered making the event public and dropping the custom accessor. I'm not doing that, because `hostContainerCallback` is probably the name the host subscribes through, and the accessors keep that contract while the backing name changes.

The behaviour has to stay exactly as it is. That means the same action strings, the same caret-joined payload in the same order, the same null checks, and the same empty catch around the OK handler. If nothing is selected, or an item isn't a `TextBlock`, the cast still throws and is swallowed, as it is today. The rename must reach every raise site: both init methods, OK, Cancel, and the close canvas. A single missed `cf` would not compile, so the compiler catches any miss.

Nothing outside this class names the private event, so no callers need to change. A test should pin down the observable behaviour. It should subscribe through `hostContainerCallback`, select an item whose Tag is a known id, click OK, and assert that the value is "name^id" with action "movieChosenToShareWithMSN". Cancel and close should each raise "movieNotChosenToShareWithMSN" with a null value.